The sale-by-product front report ignores the product group and department the user picks. It always lists every product. When a user filters by group, e.g. group 2, they should see only products from that group, such as Brownie and not Latte. That way the printed report matches the selection.

In POSDisplayFrontReport, the call to SaleByProductModule.CreateSaleByProductReportList passes empty strings in the group and department slots. Whatever group or department the caller asked for is dropped before the list is built, so every product comes back. The method probably already has productGroupID and productDeptID in scope, since productDeptCode is declared nearby. The simplest fix is to forward those two values instead of the literals. Building a separate filter step afterwards would duplicate logic the module already supports. The empty-string case should still mean "no filter", so callers that pass nothing keep the current behaviour. That assumption still needs checking in the module.

A test should insert a second group, department and product with an order line, call SaleByProduct_CreateReportPrintList with group "2" and an empty department, and assert that the result contains Brownie but not Latte. The existing unfiltered assertions must keep passing.